On a map screen, if the user's location is unavailable, the app crashes when asking for "my position" instead of handling the missing location. Also, if the camera stops moving before the pin data arrives, the map never gets its pins, because no later camera move tries again. Both should degrade gracefully: no crash, and the pins eventually appear.

GetMyPosition awaits CurrentLocationAsync and reads Latitude and Longitude straight off the result. The doc comment already admits that CurrentLocationAsync can return null, which makes this a null dereference. Position is a value type, so I will make the return type nullable and return null when no location comes back. That makes callers decide what to do without a position, rather than me inventing a default coordinate. Every caller of GetMyPosition probably needs a look, because it now has to handle the null case.

Map_CameraIdled loads pins only while Map.Pins is empty, then unsubscribes whatever the result. If the first idle comes before the data is ready and nothing comes back, the handler is already gone and no later move reloads. I will unsubscribe only when pins are actually on the map, so a later idle retries. An empty result leaves the handler subscribed, which is harmless because each retry is gated by the empty-map check. A test should let the camera settle before a slow detail load completes, then check that exactly one pin appears.